The purge-unused operation has two problems when run with commit. First, its sample list is built only after the purge has finished. The elements it tries to describe by name and category have by then been deleted, so the sample cannot be read correctly. Second, if a purge pass hits an element that cannot be removed, the loop stops without saying anything. The caller sees a lower count and gets no reason. The sample should describe what was actually purgeable, and an early stop should be reported with its cause.

At present the operation collects `unused`, groups it into `byCategory`, and then, if `commit` is set, runs a loop of purge passes. After each pass it re-queries `doc.GetUnusedElements`, because deleting something can orphan further elements. The `sample` entry in the result is built last, when the dictionary is assembled. It reads `e.Name` and `e.Category` from the `unused` elements, and after a committed purge many of those elements are already deleted. A deleted element can no longer be read. The catch around a batch is bare: it swallows the exception and breaks, so whatever stopped the purge is lost.

My fix is to build the sample as a plain list of id, category and name strings before the purge block, and reuse that list in the result. Preview mode gives the same output as before. I also capture the exception message in the catch and, only when the purge stopped early, add a `stopped_early` key to the result. Commit-then-report semantics stay the same: earlier passes are still kept and `affected` still counts them. A test should commit a purge and check that the sample entries keep their names. It should also force a batch failure and check that `stopped_early` carries the message and `affected` reflects only the passes that succeeded.